When the barcode text sits above the bars and a nonzero offset is set, the guard bars no longer end at the same line as the data bars. Their bottoms should always line up, whatever the offset, with the guards still standing taller.

For guard segments the renderer pushes a translate of yPosition / 2. The comment says data bars drop by the scaled offset plus the text height, and that guards are half a text height taller. So the guard bottom sits at yPosition / 2 plus half a text height, and the data bottom sits at yPosition. Those two match only when yPosition equals the text height, which means only when the offset is zero. Any offset pushes the guards out of line, by half the scaled offset.

The guards need to drop by yPosition minus textHeight / 2. That lines their bottoms up with the data bars for any offset and keeps the extra half text height showing above them. The catch is the showTextTop case, BottomMiddle or AutoText, where the text goes below and the bars start at the top. There yPosition is probably zero, and subtracting half a text height would push the guards above the drawing area. So in that case I keep the guards at 0. I'll also update the header comment to match.

A test should set a nonzero offset with a top text position and check that guard and data bottoms are equal. It should also check that with BottomMiddle and AutoText the guards start at the top.